When an entity's MergeVersions folds in a newer server version, it overwrites every field. Any value the client has changed locally but not yet saved is lost. Merging should keep local edits to changed properties and still take the server's values for untouched ones and its version number.

Right now GetMessagesObject.MergeVersions casts the incoming entity and copies MessageType, PageFrom, PageTo and ProcedureReference straight over, then takes VersionNumber. If the user has edited PageFrom locally and a refresh merges in the server copy, the edit quietly disappears. The entity base already tracks edited fields in DirtyProperties by property name, so I can guard each assignment with a Contains check on that name. Rewriting the merge as a generic reflection loop would be an alternative, but I prefer explicit per-property guards: each generated MergeVersions already names its fields, so the rule stays readable in place and matches the existing style.

VersionNumber stays unconditional, because the local copy has to advance to the server version even when it keeps its own edits. The property name strings must match exactly what the setters record in DirtyProperties, and that probably needs a look. The same guard is needed in every other entity's MergeVersions, across both the Connect and Eauctions entities. A test should mark one property dirty, merge, and assert that it keeps its local value while clean properties and VersionNumber take the server's values.